The ofuda confirmation coroutine repeats the same show-message, wait-for-read and close sequence once for the reviewed case and again for the normal case. Any future fix to one copy can easily miss the other. Message choice should stay as it is: 216 when reviewed, otherwise the message already loaded.

Today, when `reviewedStartOfuda` is true, the coroutine clears `readedFlg`, loads message 216 into `messageData`, and calls `mc.show`. It then loops until `readedFlg` is set, sets `Main.roomActionFlg`, destroys the game object and hits `yield break`. When the flag is false, it runs an almost identical tail against whatever `messageData` already holds. That tail clears `readedFlg`, shows the message, waits, clears `readedFlg` again, sets `Main.roomActionFlg` and destroys the object. The only real difference between the two paths is which message is shown.

So I'll keep just the message swap inside the `if`, and let a single tail run for both paths. The `readedFlg = false` reset moves ahead of the branch so both paths start from a cleared flag. Once the tail is shared, the `yield break` is no longer needed. I should still check that the lines after the wait loop in the reviewed branch match the old normal tail, especially the post-loop `readedFlg` reset, so neither path changes behaviour. A test should confirm that the reviewed case shows 216, the other case shows the preloaded message, and both set `roomActionFlg` and destroy the window only after `onReaded`.